The archive search window and the task pane's attachment buttons are incomplete. The event code refers to the search window under a name and a back-reference that do not match the rest of its definition. Several handlers the UI needs do not exist: one for the time-range selection, one to draw the attachment column, one to release that column's font, and one for attachment buttons. Sorting by a column also throws away the saved column state each time. I want the date fields usable only for a custom range, a paperclip marking hits with attachments, working attachment buttons, and sorting that leaves column state alone.

The event handlers for the archive search window live in a nested partial class called ArchivSuchfenster, and they reach the task pane through a field named pb. They call pb.SicherAusfuehren, pb.L and pb.AufBedienfaden. The other parts of this nested class probably now use the name ArchivSuche and a pane field, so this part no longer lines up with them. I am renaming the class and every pb reference to pane. The method bodies stay as they are: the wrapper labels ("Sortieren", "Suchen", "Vorschau", "Weitere laden", "Funde anzeigen"), the 100 % cap on the progress bar and the bilingual status texts do not change.

SpalteAngeklickt currently sets pb.ArchivSpalten to null after every sort, and its doc comment says so. I read ArchivSpalten as stored column state, though what it holds still needs a check. Clearing it each time the user clicks a header means sorting wipes out whatever was kept there, and sorting has no reason to do that. I am dropping that assignment and the sentence in the comment about it. The rest of the sort logic keeps its current behaviour. Clicking the same column flips the direction. A new column starts descending for columns 0, 3 and 4 and ascending for the others. Assigning vergleich to ListViewItemSorter re-sorts the list at once, and SortierpfeileSetzen updates the arrows.

The window's construction code probably wires up handlers that this part does not yet provide, so I am adding them here next to the other event methods. ZeitraumGeaendert enables dtpVon and dtpBis only when cmbZeit.SelectedIndex is 4, the custom range. For any preset range the dates would be ignored, so they should not look editable. The handler has to run once after the combo is filled as well, otherwise the pickers start in the wrong state, and I still need to confirm that happens.

For the attachment column I am adding ZelleZeichnen. Only column 1 with non-empty text is custom drawn. It fills the highlight brush when the row is selected and otherwise draws the normal background. It then centres a paperclip glyph with TextRenderer in klammerSchrift, using the highlight text colour on selected rows and the item's fore colour otherwise. Every other cell gets DrawDefault. I could put plain text in the column instead, but the default font renders the emoji badly, which is why it gets its own font. That font is a GDI object, so ListeEntsorgt disposes klammerSchrift when the list goes away. The list must have OwnerDraw set. Once it does, column headers and items also need drawing, so I have to check that those events are handled with DrawDefault somewhere, or the headers will come out blank.

Attachment buttons get a small partial class, AnhangsKnopf, whose Geklickt runs kontext.pane.AnhangOeffnenAsync with the location, number, name, progress bar and status label, wrapped in SicherAusfuehren under "Anhang öffnen" so errors are reported the same way as elsewhere. I still need to check that AnhangOeffnenAsync and the kontext fields exist with those signatures, since the old conversation-wide attachment reader in the pane is probably being retired.

A test should pin down several things. The date pickers are enabled at index 4 and disabled at every other index. Repeated clicks on one header toggle the direction, and a new column starts with the listed defaults. ArchivSpalten survives a sort. Column 1 is custom drawn only when its text is non-empty, and every other cell falls back to default drawing. Disposing the list disposes the font exactly once.